The layer stack picture exported from the editor comes out incomplete when running on Mono: only the chart panel itself is painted, while the child controls that draw the layer bands are missing. The image bytes are also returned as BMP. The exported stack image should show every layer on both .NET and Mono, and it should be delivered as PNG.

Both image methods fill a bitmap with white and then call ChartPanel.DrawToBitmap. One returns the bitmap to the caller, and the other saves it to a MemoryStream as ImageFormat.Bmp. On .NET, DrawToBitmap recurses into child controls, but on Mono it paints only the control itself, so the layer visuals hosted as children never reach the image. I'll add a helper next to the existing redraw helper in the control helper class. It draws the control, then recurses into each visible child, offsetting the target rectangle by the child's Location. On .NET this paints the same pixels a second time, which is harmless. I'm putting it in a helper rather than patching both call sites inline because both methods need exactly the same walk. Hidden children have to be skipped so their pixels don't leak into the image.

While I'm here, I'll switch the byte output to PNG, which is compact and what callers should expect. A test should call GetLayerStackImage through the host on a UI thread for a two-layer board with a height of 300. It should check the return status, the PNG signature bytes and the decoded height. It should then sample a column of pixels and assert that the bands run overlay, mask, copper, core, copper, mask, overlay in their appearance colours.